Both name-your-pet screens decide whether to reshape the pet's name for Arabic-script display with the same condition, copied everywhere it is needed. The condition reads the "jezik" preference twice and checks for "Arapski" or "Farsi". NameYourPat has four copies and LevelInfoEkran has two. That makes the code noisy and easy to get out of step: adding another Arabic-script language later would mean finding and editing every copy. I'd like each screen to decide this in one place, with exactly the same visible behaviour. Stored names stay unshaped and only the displayed text is passed through ArabicFixer.

Today NameYourPat checks the language inline in four places. In Start it checks when showing the saved or default name. In the keyboard-done handling it checks three more times: when the typed text fits, when it is cut to its first 13 characters with Substring, and when an empty field falls back to imeSlonaDaisyLokalizovano. Each copy calls PlayerPrefs.GetString("jezik", "Engleski") twice, compares the result to "Arapski" and "Farsi", and if either matches it runs ArabicFixer.Fix on imeSlonaTXT.text. In every branch the raw name is saved to "imePande" before the fix, so the stored value stays unshaped. LevelInfoEkran repeats the same condition twice around ime_karaktera_tekst.

I plan to add a small private predicate, ArapskoPismo, to each class. It reads "jezik" once with the same default and returns true for "Arapski" or "Farsi". Each inline condition becomes a call to it. I am keeping the check a live read rather than caching it in a field, because the language might probably change while a screen is open, and a cached value would quietly change behaviour. I considered one shared static helper for both screens. Keeping a copy in each class avoids adding a new dependency between these MonoBehaviours, and the logic is only two lines.

The edge cases are the same as before. An unset preference defaults to "Engleski", which counts as not Arabic. Every other language skips the fix. Save-then-fix ordering has to stay as it is in every branch so stored names are never shaped. The 13-character truncation and the empty-name fallback are untouched. A test should pin down that with "jezik" set to "Arapski" or "Farsi" the displayed text equals ArabicFixer.Fix of the stored name and "imePande" holds the raw text. With "Engleski" or nothing set, the displayed and stored text should match.